On Mono, the footer of the ajusteGrafica form comes out the wrong height: the "Cerrar ajuste" button and its row are sized at 56 px instead of the designed 39 px. The footer row should fill the footer as designed, so the layout looks the same on Mono as on Windows.

The footer TableLayoutPanel gets three column styles: 144 px absolute, 100 % percent and 254 px absolute. It gets no row style, so its single row is auto-sized. btnCancelar is docked to fill with zero margin. Under Mono, the auto-sized row measures the button at its current height. That height is 56 px, because the designer's table docks it there first. So the row takes 56 px, not the designed 39 px, and the footer layout breaks. This is a Mono quirk. Another Mono fix going in alongside it handles rebuilt bound columns in parámetrosDifusion.

Resetting the button's Height before reparenting would work, but it is fragile: it depends on the order of events and on whatever the designer set. A better fix is to give the row an explicit 100 % percent RowStyle. Then the row always fills the footer, and its height comes from the footer, not from the child. I'll add a short comment on why, so nobody turns it back into AutoSize. I still need to check that the footer itself has a fixed height, since with a percent row the footer's own height now decides the row's. A test should check on Mono that the footer row and the button come out at the footer's height, not 56 px.